In the paragraph branch of the menu text parser, the buffer that gathers a paragraph's run-on lines is called text2, a name that says nothing about what it holds. Readers have to work out that it is the paragraph's joined lines. It should get a descriptive name so the code is easier to follow. Parsing behaviour stays exactly as it is.

The paragraph branch starts a StringBuilder from the trimmed line and advances `at`. While the next line is not blank and `Interrupts` is false, it appends a space and that trimmed line. It then tests the built string against `ImageOnly`. If the test matches it adds a `Kind.Image` block. Otherwise it builds a `Kind.Paragraph` block from the same string and goes on to the bold rule-number check. The variable is named text2, which is unclear and hints that some other "text" exists nearby. The nearby comments already describe "the joined words" and "joined by single spaces", so I rename it to joined. That matches the wording a reader is already given.

This is a pure rename. It touches the declaration, the append in the loop, the `ImageOnly.Match` call and the `Text` initializer, and nothing else. I don't pick `paragraph` because that name already belongs to the Block, and `image` is taken by the match. I should check that no other local in the method is already called joined. No test should change. The existing paragraph, image-across-lines and rule-parsing tests should keep passing unchanged.